The credit card payment screen has three problems. It keeps the full card number after payment instead of only the last four digits. When the Beyond virtual-terminal step fails, the error is silently swallowed and the form stays open with no record of what went wrong. A non-numeric amount crashes the form instead of showing a friendly message.

Right now `CardNumber` takes the trimmed text of `txtCard` as it is and carries the full number through the rest of the Beyond VT flow, where it is probably saved or logged. I'll mask it straight after reading it: when the number is longer than 4 characters it becomes "*******" followed by the last four digits. Shorter values stay unchanged so `Substring` can't throw. Further down, the `catch (Exception)` around the processing block is empty. A failure leaves the form open and leaves no trace. I'll capture the exception, write it with `Errorlog.WriteError` under "POS_Payment"/"ProcessCCBeyondVT", then `Close()` and return, the same way the success path above it ends.

In the validation routine, `Convert.ToDecimal(txtCCAmt.Text)` runs against `lblPayAmount` without any check, so text like "abc" throws. Before that comparison I'll test `ClsGeneral.IsNumeric`. If it fails I show "Invalid Amount..!!", clear `txtCard`, put focus back on `txtCCAmt` and return. Tests should cover masking of a 16-digit number, a 4-character number left as is, and rejection of a non-numeric amount.